The CoreLibrary delivery plugin doesn't compile. The AI-Ready conversion code in this class is written against a report API that the referenced TotalXmlData, XmlTransformation and AIReadySupportedForm don't provide, and several using directives name namespaces that don't resolve. The library needs to build so the other deliveries can be used. The AI-Ready conversion can wait until those APIs exist.

The class compiles its AI-Ready conversion path from UpdateSignature through the calls that update the appraiser and supervisor signatures. That path depends on members the referenced libraries lack. TotalXmlData has no LoadSignature, TotalContext, ITotalDeliveryContext, AllImages, GetFormData or ReportNode, and PhotoData lacks its image, map and metadata members. XmlTransformation has no LoadBoundFormDefinitions or TransformToMismo, and AIReadySupportedForm lacks the form members this code reads. The usings for eldefen.Mercury.Library.Json, eldefen.Mercury.Library.Plugin and eldefen.WinMenuFinder also don't resolve. I'll drop those three usings and wrap the whole block from UpdateSignature to the end of the class in #if AIREADY_CONVERSION. I'll add a comment there listing what is missing, so whoever turns the symbol on knows what has to exist first. I'm keeping the code rather than deleting it or stubbing the missing APIs, because inventing report members would be guesswork.

Some things still need checking. Nothing outside the block should call the excluded methods. The AIReadyFormInfo property above the block stays compiled. Nothing else in this file should have relied on the dropped usings. The namespace aliasing for eldefen.Mercury.* elsewhere has to resolve Library and Common. The test that matters is a clean build with the symbol undefined, while the other deliveries keep working.